The calculator-type enum has two names for one global thermal discomfort calculation: EvaluacionIncomodidadGlobal is an alias of IncomodidadTermicaGlobal. The duplicate name confuses readers and callers. It should go, leaving a single name, with everything that builds the global calculator still working.

In the enum, EvaluacionIncomodidadGlobal is assigned the value of IncomodidadTermicaGlobal. Its comment says Semaforo and SemaforoMensaje respond the same way to both. This model constructs BienestarTermico with the alias in two places: the Calculate path and the report path, which recomputes from the current task values. Because the alias shares the underlying value, switching those calls to IncomodidadTermicaGlobal changes nothing at runtime. Any switch on the enum or any comparison already sees the same value.

Once the alias leaves the enum, every reference to it stops compiling. So I also need to search the whole solution for other uses, including tests and other apps. Keeping the alias marked obsolete is possible, but the point is to have one name. A test should check that Calculate and the report produce the same global discomfort results for the same task values as before.